The First In Punch Difference report page has three problems. When it is opened with a ScheduleId in the query string, the IDTest1 section is always hidden, although scheduled use needs it. The report viewer URL is built from raw values, so an employee name, level, date or other field containing characters like spaces, "&" or "#" can break or shift the parameters the viewer receives. Finally, the View button is shown on the fallback paths of the visibility logic, where users should not see it. The page should behave correctly in all three cases.

The page currently hides IDTest1 at the end of its initial setup without any condition. That works for normal interactive use, but when the page is reached with a ScheduleId query parameter, that section has to stay visible. The simplest fix is to hide IDTest1 only when Request.QueryString["ScheduleId"] is null. When a ScheduleId is present, I leave the control as it is instead of forcing it visible, so whatever the markup or other code sets still applies. I should probably check where else IDTest1 is toggled so nothing conflicts.

In btn_View_Click the viewer URL is built by plain concatenation of dtFrom, dtTo, empId, strEmpName, gStrLevel, MaxDeviationHrs, PunchType and the GradeLevel session value. The whole string then goes through HttpUtility.JavaScriptStringEncode. That makes it safe inside the JavaScript string literal, but it does nothing for the query string itself. A name with "&" or a space, or a date format containing spaces, can corrupt the parameters the viewer reads. I will wrap each of these values in HttpUtility.UrlEncode before concatenating, and keep the outer JavaScriptStringEncode. RptName, str1, str2 and the ParentLevelId integer stay as they are. ParentLevelId is numeric. str1 and str2 probably hold ID lists built in this method, so I should check whether they can contain commas or other characters that also need encoding. The viewer page should decode them automatically through Request.QueryString, but I want to confirm it does not decode a second time.

Near the end of the file, a method sets btn_View.Visible to true in both fallback else branches. These are probably the paths where an access or rights check does not succeed. Those branches should hide the button, so both become false. I need to check that the branch that grants access still sets the button visible. Otherwise the button would disappear for everyone.

For tests, I want to check four things. IDTest1 is hidden without ScheduleId and not hidden with it. An employee name containing "&" and spaces reaches the viewer intact. Dates in the configured gstrDateFormat survive the round trip. Users on the fallback paths do not see btn_View, while permitted users still do.